In the contact edit form, some region labels do not match the handlers they wrap. The billing name handler sits in a region called "Zip code", and the shipping name handler sits in one called "Ship Phone". The labels should describe their contents so that navigating and folding the code is not misleading.

The region around OnBillingNameChanged is titled "Zip code" at both its start and end markers. That handler calls CopyBillingToShippingFields, so it has nothing to do with postal codes. The same problem appears further down: OnShippingNameChanged, which only calls SetViewMode, is wrapped in a region labelled "Ship Phone". These names were probably copied along with neighbouring regions and never updated. Anyone collapsing regions or searching by name lands in the wrong place.

I'll rename the first region to "Billing Name". The shipping handler becomes "Ship Name Changed" rather than "Ship Name", because a "Ship Name" region already follows immediately and a duplicate label would be confusing. Each #region and its #endregion must carry the same new text. Behaviour does not change, so there is nothing to test beyond confirming the form still compiles. The other region names in the file are probably worth a quick look for similar mismatches.